The fullscreen item dialog still reaches the active story's progress through `StoryProgress2` and two unclear, meaningless method names. The sibling item dialogs now go through `Body` with readable names. It should match them, so the item-id resolution is readable and stays consistent.

Right now `DialogItemShownFullscreenManager.Initialize` takes `command.Id8`. If the active story's `StoryProgress2.OAIMDKKIHME()` is at least 2, it swaps the id through `StoryProgress2.JAJMGFDPEPO(...)` before looking up the item with `AssetLookup.FindStoryItem`. The names are unclear. The sibling dialogs (shown, used, found) are moving to `Body.GetFormatVersion()` and `Body.ResolveItemAlias(...)` with the same `>= 2` threshold. So this file should use the same accessor and names and keep the same threshold. I'm assuming the two old calls mean the format version and the item-alias resolution. That still needs a check against the progress class before I commit to it.

I'm keeping the two separate `GetActiveStory2(-1)` lookups as they are rather than caching them, so the change stays small and parallel to the other dialogs. Everything past the lookup, including the null check on `assetStoryItem`, stays the same. A test should cover two cases. For format version 2 or higher, an aliased id resolves to the right item. For version 1, the raw `Id8` is used unchanged.